The main window's Stock Value and Maintenance menu items still open the older firearm forms, frmFacStockValueN and frmFacMaintenanceN. They should open the current stock-value and maintenance screens, so users work in the same forms as the rest of the application.

In the main window, bbiStockValue_ItemClick and bbiMaintenance_ItemClick each hand a new form to the shared Window helper. Today those are frmFacStockValueN and frmFacMaintenanceN. The wanted screens are frmUFAStockValue and frmFAMaintenance, so the fix is to construct those in the same Window(...) call and keep the handlers otherwise as they are. I don't want to rewire the menu or add a new dispatch scheme. Other changes go alongside this one: the startup code now runs frmMainFACNew. I still need to check whether the old forms are referenced anywhere else before anyone deletes them.

While in the file I'm also dropping the using directives for DevExpress.XtraLayout.Utils and DevExpress.XtraPrinting. I believe nothing here still needs them, but a build will confirm that. A test should click each bar item and assert that the form Window opens is the expected type.